In the TorroTia Schedulazione screen, a user who types a value into the final-code field (txtcodfine) and then presses SALVA without leaving the field loses that value. The new schedulazione is saved, but the final code is not the one typed, probably because the edit has not yet been committed to the object when saving begins. The last edit made before saving must be stored, and the screen tests should cover this case so it cannot quietly come back.

Today the save handler btnSalvaEsci_Click returns if m_objDiffSched is null. Otherwise it checks m_objDiffSched.isChange and calls getvalueObjectTo() to copy the screen values into the object. If the cursor is still in a text box, that box's pending value probably has not been pushed into the object yet, because a RadTextBox usually commits its binding or change event when it loses focus. Clicking a menu button does not take focus away from the box. So isChange may be false, or getvalueObjectTo may read a stale value, and the last edit is lost.

My fix sits just after the null check at the top of the handler. When the form contains the focus, I move ActiveControl to radLabel5 before isChange is checked. That forces the focused editor to validate and commit first. I prefer this to handling txtcodfine alone, because the same problem probably affects every field on the form and one focus move covers them all. The ContainsFocus check keeps me from touching ActiveControl when the form is not focused. A label still needs a look as a focus target, since labels normally cannot take focus. If assigning it does not fire the editor's leave event, I would need another focusable control or a Validate() call.

The existing NUOVO test in SchermateCollegamentoDifferitoTests is the right place to prove it. After adding the two tipi, the test focuses txtcodfine, sets its text to "70", and presses SALVA with the cursor still in the box. It then asserts that the row with Id = 8 in DIFF_Schedulazione has codFine equal to "70", together with the DittaBF, OggettoBusiness and ElencoTipiDoc values it already checks. I also update the class summary so it mentions the final code written last.